The jewel deck's transform window never becomes usable. When I put three jewels of one grade into its material slots, the cost stays blank and the transform button stays in its inactive look. Tapping it does nothing, so the confirm and result popups never appear and the jewels can't be turned into a higher one. Once all three slots are filled, the window should show the grade's cost and let the button go through confirm and result. With fewer than three, the button should still do nothing. The money should be charged and the new jewel given.

Today, tapping a jewel in the bag while the transform window is open moves it into a material slot. That code lowers the stack's StackCount and redraws the bag slot through SetJewelSlot, and then it stops. Nothing looks at whether all three material slots are now filled. So the Metho label never gets a cost, and JewelTransformButton keeps its Basic object showing instead of its Active one. The button's handler probably only acts on the active state, which would explain why tapping it never opens the confirm popup.

I'll add a step in the jewel deck's function class that runs after each placement. It returns early unless MaterialSlot1Item, MaterialSlot2Item and MaterialSlot3Item are all set. It reads the grade from slot 1's jewel flyweight and returns early if that grade is null or its JewelTransform entry is Null. Otherwise it writes the grade's JewelTransform.Cost into Metho, hides Basic and shows Active. I'm using slot 1's grade alone because the window's rule is three jewels of one grade. The other slots are probably restricted to that grade when placed, but that check still needs a look. There is an existing RevertTransformButtonAndMetho that undoes this state, so I'm mirroring it rather than toggling the button from inside the bag code.

The call goes at the end of the bag's jewel-placement path, right after SetJewelSlot. Calling it on every placement is harmless, because the missing-slot guard makes the first two placements no-ops. The grade guard also means a jewel with no transform set leaves the button inactive instead of showing a bogus cost. I still need to check that removing a jewel from a slot reaches RevertTransformButtonAndMetho, so that a filled-then-emptied window doesn't stay active.

The test drives the whole flow through the UI. It enters the field as Hero1, grants three of item 27402 with the command console, opens the bag's jewel tab and the transform window, and finds the three red jewel bag slots. After tapping two of them, pressing JewelTransformButton must leave JewelTransformConfirmPopup null. After the third, the Metho label must read "200". Pressing the button then has to bring up the confirm popup, and confirming has to bring up the result popup.

On the server side, the test checks for the line "Hero1 transforms three grade C jewels for 200 into 27406, money 800" and exactly one QA_UseJewelTransform line. It also checks that money ends at 800, presumably from a starting 1000. Finally, the bag should hold exactly one 27406 and no 27402 left. The test runs isolated and stops play in a finally block, like the other jewel tests.